A group marker on the map view keeps showing a stale ring when something in an object's state changes other than its alarms, such as the client connection status. The ring and the unknown/offline indication should refresh right away so operators see the group's current status.

At the moment each map object in the group has two handlers on its State. OnAlarmsOnCollectionChanged rebuilds the ring when the Alarms collection changes. OnStateOnPropertyChanged only sets Changed = true, which marks the marker for redraw. A redraw reuses the existing sectors, though, so a change to a property such as the connection status never reaches the ring. Also, nothing raises a change notification for IsUnknown, so bindings that depend on it keep the old value.

The simplest fix is for the property-changed handler to do what the alarm handler presumably does: call UpdateSectors(), raise OnPropertyChanged(nameof(IsUnknown)), and keep setting Changed. I could filter on args.PropertyName, but I don't know which state properties feed into the sectors. Rebuilding on every change is the less fragile choice, and it is probably cheap. The comment above the subscription needs rewording. The subscription is skipped when m_freezed is set, and I leave that unchanged. A test should flip an object's connection state and check that the sectors are rebuilt and that IsUnknown raises PropertyChanged.